When a stored chat message is changed through Update (for example, an edited text), the history saves the new version but nothing is told. Open chat views keep showing the old text, and editing again works on stale content. Views should learn about the change right away.

Right now Update takes FileLock, finds the message by UniqueId, applies the change, saves the channel's list and returns the message from inside the lock. MessagesChanged never fires, so any listener, such as the chat control, still holds the old object and shows outdated text. I'll raise MessagesChanged with the account and a NotifyCollectionChangedEventArgs that lists the message both as removed and as added. That reads as "taken out and kept again" and fits a collection-change event better than inventing a separate kind of notice.

The event has to fire after the lock is released, so a handler that calls back into the history can't deadlock or stall other writers. So I'll declare message before the lock and return it afterwards. When no message matches, the method still returns null early and raises nothing. On the view side, the handler should swap its cached copy for the current one, so Ctrl+Up edits the present text. A test should check that an update reaches an open chat and that a missing id raises no event.